The browser site's volume command does not stick. YouTube can reset the player's loudness, for example on a new video or during a poll cycle, so a volume a user sets reverts. A set volume should persist as a gain that the page keeps, reapplied on every poll, and a test should prove it.

The test currently drives the site with a fake page that answers the telemetry script and the pending load's apply script, then checks that the apply ran once and that navigation and adBlock events fire. Nothing covers volume. I want a "volume" command with a value of 35 to become a stored gain that each poll pushes into the page again, so a page reset cannot undo it. Reapplying on each poll is simpler than reacting to page events and fits the existing polling loop. The script likely needs a prefix that assigns the gain to a page global before the telemetry body runs. That part lives in the site code and still needs a look.

In the test I record every script the fake page receives. I send volume 35 after the load and before polling. Then I assert that some script starts with "window.__babGain=0.35;". That pins down two things: 35 is scaled to 0.35, and the gain comes first in the script. The prefix must not break the existing Contains checks for the telemetry and apply scripts, and applied should still equal 1.